The element reads its own Visibility from the thread that delivers surfaces, not the UI thread. That is an off-thread access to a WPF dependency property, so FirstFrame1 can fire or be skipped based on a stale value. Visibility should be checked on the UI thread. FirstFrame1 should fire at most once per Open, and only while the element is not yet visible.

Right now, after SetBackBuffer, the surface callback tests this.Visibility != Visibility.Visible while still on the player's thread. Only if that passes does it post a Dispatcher.BeginInvoke, and that posted action checks and clears firstFrame1 before raising FirstFrame1. Visibility is a dependency property owned by the UI thread, so reading it from the callback thread is wrong. It can throw or observe a stale value. I'll post unconditionally and move the Visibility test into the dispatched action, combining it with the firstFrame1 check. I won't add extra locking or an Invoke.

The cost is one dispatcher round trip per surface. The early-out that avoided it can't be kept without reading Visibility off-thread. Several queued callbacks are fine because firstFrame1 is still cleared on the dispatcher. The DraraLor player's surface callback posts its show the same way, so the two stay consistent. A test should deliver surfaces from a worker thread and assert there is no cross-thread exception. It should also assert that FirstFrame1 fires exactly once while the element is hidden and not at all once it is visible.